Logging out from the settings window does not land on the login screen. The client closes its connection and briefly shows the login screen with "Вы вышли из аккаунта.", but the background listener then notices the closed stream and replaces it with the connection screen saying "Соединение с сервером потеряно.". The user has to reconnect by hand just to log in again. Logout should leave the user connected to the same server, logged out, on the login screen. A failed connection attempt should return to the connection screen with its error. Separately, the "Написать сообщение..." hint in the message box has to be deleted by hand before the user can type.

Today the Logout case calls _client?.Close() and then ShowScreen(ScreenType.Login, ...). ListenForServerMessages is still running on that client. The read fails or returns null, and its finally block always calls ShowScreen(ScreenType.Connection, "Соединение с сервером потеряно."). That overrides the login screen. The doc comment even says this happens after a deliberate Close from logout. The order of the two screens depends on timing, but the listener's screen usually wins.

The server treats a fresh connection as logged out, so the simplest logout is to reconnect. I'll have the Logout case call ConnectButton_Click(sender, e), which already connects to the saved _serverIp and port and, on success, shows the login screen, as its new comment says. I'll make the connect path close any existing _client before creating the new TcpClient. I considered a "deliberate close" flag that the listener checks. Capturing the client at the start of the listener is simpler, though. I'll store it in a local `client` and show the connection screen in finally only when `client == _client`. An old listener whose connection was replaced then stays quiet. The same check covers any future path that swaps connections. The ChangeServer case still calls _client?.Close() itself; whether it shows its own screen before the old listener's finally runs still needs a look.

On a failed connect, the catch today only sets ConnectionStatusText. After logout the user may not be on the connection screen, so I'll close the new half-made _client and show the connection screen with "Ошибка подключения к серверу.". Because _client has already been replaced by then, the old listener won't overwrite that message. One edge: if new TcpClient() itself threw, _client would be the old, already closed one, and Close on it is harmless.

I'll also add a GotFocus handler that clears MessageInputBox when its text equals the hint, so the hint is never typed into or sent. That needs the event wired in XAML, and nothing else in the C# changes. Tests should pin down three things: after logout the login screen stays; a real drop still shows the lost-connection screen; a failed reconnect shows the connection screen with the error.